Tests that expect a message box have to hand-write a nested Answer handler each time: capture the box's text into a local variable, then press a button. That pattern is noisy and gets copied around. Tests want a single call that queues an answer for the next message box and hands back what it said.

In the Replies module, Answer takes a handler for the next window, BoxText reads the msgbox_text field off Mono's message box through reflection, and Press clicks the first Button whose text contains the answer. The room search test nests an Answer inside another Answer, writes BoxText into a captured String local, then presses "OK". A plain function cannot return that text, because the box only shows up later, after the caller has returned. So I return a StrongBox(Of String) that the handler fills in. A ByRef parameter cannot be captured by the lambda, and returning a Task would mean pulling in async plumbing the tests don't otherwise use.

Callers have to change with this. The box exists as soon as AnswerBox returns, but Value stays Nothing until the box appears. The wait must therefore check Value, not just the box. In RoomTests the box is assigned inside the outer Answer callback, so the wait checks both that the box is set and that its Value is set, and the assert compares message.Value. The test should still pin down the exact encoded text, that TextNums is cleared, and that the search form stays visible. Other tests that use the same nested pattern probably want the same switch, which needs a look.